When company data is loaded, the manually entered difference amount is never kept. It also overwrites the manually entered cost amount. Both values need to load into their own fields, so that users see and compute with the figures they actually entered.

While a row is mapped into the foretag object, ManuellIngangOmkostnadsbelopp is assigned twice. First it gets row["ManuellIngangOmkBelopp"], and two assignments later it gets row["ManuellIngangSkillnadsBelopp"]. The second assignment wins. The loaded cost amount is therefore really the difference amount, and ManuellIngangSkillnadsbelopp is never set from the row. This is a copy-paste slip in the property name on the left side of that second assignment. The fix is to point it at ManuellIngangSkillnadsbelopp. I should confirm that property exists on the company type with that exact casing, which I expect it does.

Nothing else in the mapping needs to change, and the column names stay as they are. A test should load a row where ManuellIngangOmkBelopp and ManuellIngangSkillnadsBelopp hold different values. It should then check that each value ends up in its own property on the object added to ForetagListSELVATO. Any saved data or figures computed from the wrong cost amount probably need a look.